The circular slider is awkward and sometimes wrong. Dragging the thumb stops responding once the pointer leaves the control, even with the button still held. The thumb is drawn at the wrong spot on the track whenever Minimum isn't zero, and it starts from the side instead of the top. Code listening for value changes isn't notified when Value is set. The slider should drag reliably, place the thumb correctly, and report every change.

Right now This_MouseDown sets valueModifying and records the point, and This_MouseUp clears the flag, but nothing captures the mouse. Moves and the release that happen outside the control's bounds never reach it. The drag stalls, and valueModifying can stay true after a release elsewhere. Capturing on mouse down and releasing capture on mouse up fixes both cases. Releasing in MouseUp is enough because capture sends the up event back to us. In sliderCirculaire_SizeChanged the angle is computed from Value + Minimum, which is only correct when Minimum is 0. It has to be Value - Minimum so that Minimum maps to angle 0 and Maximum to a full turn. The margin uses cos for X and sin for Y, so angle 0 lands to the right. I want 0 at the top, so X becomes -sin times the track width and Y becomes -cos times the track height. That means the thumb starts at the top and moves counter-clockwise as the angle grows. The mouse-to-value mapping probably has to agree with this, and I still need to check it.

For notifications, the Value setter already clamps and raises PropertyChanged. I'll also fire the existing valueChanged handler, with a null check so it's safe when nobody has subscribed. Tests should check several things: the thumb's position at Minimum with a nonzero Minimum, the event firing when Value is set, and a drag that continues past the edge of the control.